When the saved contact provider name matches no installed contact manager, looking it up by name throws instead of finding nothing. The contact list can also go stale. Clearing the dialpad filter does nothing when it is already clear, even if the manager has changed. A search that finishes after the filter is cleared overwrites the full list. A missing provider should simply select no manager and no list.

GetContactManagerByName calls First on the managers whose "Name" metadata equals the name, so a saved name like "Missing" throws rather than yielding null. FirstOrDefault keeps the empty-name shortcut and returns null when nothing matches. The DialpadInput setter returns early whenever the new value is the same reference as _dialpadInput. That comparison also holds for null == null, so resetting the filter after the manager changes never reloads ContactList. It keeps the old manager's contacts when it should become null or the new manager's full list. I will let null always fall through while keeping the reference check for non-null arrays.

Clearing the filter while a regex search is still running leaves a race. AsyncCallback later calls EndGetContactsByRegex and replaces the full list with filtered results. I will cancel the pending search through CancelGetContactsByRegex when ar is not completed and a manager exists. Since cancellation may not stop a callback already on its way, AsyncCallback must also bail out when _dialpadInput is null. Cancelling before the list is replaced seems better than relying only on the guard, so the search does not do useless work. Whatever composes the service probably resets the filter to null after picking a manager; that still needs a look. A test should set ContactProviderName to an unknown name, recompose, and assert both ContactManager and ContactList are null.